The K-line data code has variable names that say the opposite of what the variables hold, which makes the date-range logic hard to follow and easy to break. In the loader, the variable called `endtime` holds the date 400 days ago and is passed as the start. In `GetSomeTimeData`, the start and end strings are swapped by name. The flag that records whether a day already exists in a series is named and commented as if it were about a code. The wanted outcome is names and comments that match what the code does, with no change in behaviour.

Right now the method that reloads one code's series sets `thistime` to now and `endtime` to now minus 400 days. It then calls `dataCollection.GetData(codeInfo, klineWnd, endtime, thistime)`. So the variable named for the end is the earlier bound and goes into the start slot. The nearby comment has to warn readers about this. The fix is to call the earlier bound `starttime` and the later one `endtime`, and pass them in that order. The values reaching `GetData` stay exactly the same, and the comment can drop its warning.

`GetSomeTimeData(data, starttime, endtime)` has the same problem inside it. It formats `starttime` into a string named `sendtime` and `endtime` into one named `sstarttime`. It then looks for the index whose day equals the end day and copies bars forward until it reaches the start day. That direction is probably right because the comparer orders bars newest first. The names hide this, though. I'll rename the strings to `startDay` and `endDay`, bound to the parameters of the same name, and keep both comparisons pointing at the same values. I'm not flipping the scan direction: that would be a behaviour change, and this work is only about readability.

In the packet handler, `klinedata1` is the series already registered for the packet's code. It is used only when `hascodeinfo` is true, where new bars go in at index 0. Calling it `foundKlinedata` says that, and the comment next to the search loop needs the new name too. In the branch for a bar with zero `Total`, `data.Close = data.Close` does nothing, so I'll drop it. Open, MaxPrice and MinPrice are still set from Close. The extra parentheses around `d2.Time` in the comparer also go. The descending comparison stays as it is.

In `OnReceiveSnapShotOrUpdateCallBack`, `exsitedcodeinfo` is set when a bar in the matching series has the same yyyyMMdd as the incoming quote. Its comment says it is a codeinfo taken from the realtime data, which is wrong. I'll rename it `dayExists` and rewrite the comment to say the series for this instrument already has a bar for this day. Every use has to follow: the assignment inside the inner loop, the `!dayExists` test before inserting at index 0, and the reset to false after a new series is added. `hascodeinfo` and its comment stay as they are.

Each renamed local is confined to one method, so nothing outside these methods changes. Still, I should search the project for any reflective or string-based use of these names, which is unlikely for locals. It's worth checking whether callers of `GetSomeTimeData` pass their arguments in a way that relied on the confusing names. The signature is unchanged, so they keep working.

A test should pin down behaviour equivalence. For the reload path, `GetData` should receive a start about 400 days before now and an end of now, in that order. For `GetSomeTimeData`, take a collection ordered newest first. With a given start and end, the copied slice should begin at the end day and stop after the start day, the same as before. For the realtime callback, two quotes on the same day for a known code should not add a second bar at index 0. A zero-volume bar should still end up with Open, MaxPrice and MinPrice equal to Close.